When a database error happens early in one of the SAV save routines, before any transaction has been opened, the error handler itself crashes. It should instead close the connection, log the error as usual and return false.

Two methods in this SAV code have a catch for DbException that calls bd.Trans.Rollback(), closes bd.Cmd.Connection, logs through ClassErreur.Erreur with code 603, and returns false. If the DbException is thrown before bd.Trans has been assigned, for example while opening the connection or beginning the transaction, then bd.Trans is probably null. The Rollback call then throws a NullReferenceException inside the catch. That exception hides the real database error, skips the connection close and the log call, and escapes a method that is meant to return false.

The smallest fix is to roll back only when bd.Trans is not null, leaving the close, logging and return false as they are. I could rework the try blocks so the transaction is begun outside them, but that changes more flow than the bug needs. A test should force a DbException before the transaction exists and check that the method returns false and the error is logged.